The main controller can only track a current scene whose manager derives from CocoGenericSceneBase, and it ends that scene by calling its EndScene. Scene managers built on another base class cannot register themselves as the current scene, so leaving them never runs their clean-up. Any MonoBehaviour scene manager should be able to register as current, say how it is ended, and be ended when the scene is left.

Today the controller keeps m_CurrentScene typed as CocoGenericSceneBase. SetCurrentScene is internal and takes only that type. LeaveCurrentScene calls m_CurrentScene.EndScene() and then nulls the field. The type coupling is the whole problem: the controller needs the concrete base only to call one method. A tempting fix is a shared interface with EndScene on it, but that still forces every scene manager to implement the type. The other choice is to store the end step as a plain Action next to a MonoBehaviour reference. I prefer the Action. The scene passes its own EndScene delegate, and the controller no longer needs to know the base class at all. SetCurrentScene also becomes public, so managers in other assemblies can call it.

In LeaveCurrentScene I copy the delegate to a local and clear both fields before invoking it. That way, if the end step destroys the object, its OnDestroy sees CurrentScene no longer pointing at it and won't call SetCurrentScene. It also means an exception inside the end step won't leave a stale current scene behind. CocoGenericSceneBase has to change too: on start it passes (this, EndScene), and on destroy it passes (null, null). A test should check that LeaveCurrentScene calls the registered delegate exactly once and that CurrentScene is null by the time it runs.